The controller code in this project does not build. In this file, result checks compare against enum names that are not the project's result enum, such as ENUM_RESULT.SUCCESS, and one parameter control-type check uses a name of that kind too. The file also imports namespaces that are no longer needed. Sibling controller files have the same problem. The file needs to compile against the project's real result and control-type definitions while keeping its current behaviour. That means failed lookups still short-circuit, and the placeholder positions stay aligned.

Right now the method that fetches a device's parts parameter returns early when mDataController.GetPartsParameter fails. The view-data loop does something similar: for each target whose control type is a combo, it looks up the parameter definition, and if that fails it adds the raw target.Value and continues so the placeholders stay aligned. Both result checks compare against ENUM_RESULT.SUCCESS. The control-type check compares against E_PARAMETER_CONTROL.E_COMBOBOX_CHANGEABLE. These do not match the names the other controllers are moving to, ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS for results and E_CONTROL_TYPE.E_TYPE_COMBO for the control type. The sibling files use a scattering of other spellings as well, such as E_RETURN_RESULTS.E_SUCCESS and E_RESULT_NO_ERROR. So the fix is to standardise on ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS. I am not adding aliases, because aliases would keep the inconsistency alive.

I am keeping the semantics exactly as they are: compare with != success, return or continue on failure, and otherwise change nothing. I also need to confirm that E_CONTROL_TYPE.E_TYPE_COMBO really means the same thing as the old combobox-changeable value, so that the set of rows which get a definition lookup does not change. I will drop the unused usings (Forms.Device.Cable, CustomStyle, GraphModel, View.Device), but only after checking that nothing in the rest of the file relies on them. The other controller files need the same renames. A test should show that a failed GetPartsParameter still returns that failure result, and that a failed definition lookup for a combo row still adds the raw value at the right position.